Two slot test classes each carry their own copy of the steps that take the client back to the lobby and then into a game through a room's quick start, and the copies have drifted apart. This class still leans on fixed sleeps (1.5 s after reaching the lobby, 0.5 s before quick start, 1 s after the table is ready) instead of waiting for the screens to finish loading. That makes its runs slower and still open to timing flakiness. I want both classes to share one way of getting back to the lobby and into a game, driven by the client's actual state, with no fixed sleeps, and the short pause used between clicks shared too.

In this class, InLobby logs in if needed. Then, if the scene is neither Lobby nor Room, it calls InGameToolHelper.LeaveGame and waits for Room. It then runs a loop that, while in Room, clicks Room/closeButton whenever more than a second has passed, until the scene is Lobby. After that it sleeps 1500 ms through its private Wait and closes all windows. Enter clicks the lobby tile's spine_GLoader and waits for Room. It sleeps 500 ms, clicks Room/Btn_QuickGame, waits until the game component exists, the scene is tile + "_Game" and RoomTableComponent.IsEnterTableFinished is true, sleeps another 1000 ms, and returns the component. The sleeps are guesses at when the lobby's popups and the room's UI are ready.

The sibling test class already answers those guesses with real conditions. It treats the lobby's entry as finished once the scene is Lobby and a FUIAwardNoticeComponent exists. It treats the room's entry as finished once the scene is Room, a FUIRoomComponent exists and the FUILobbyComponent is gone. The root problem is duplication: the same navigation lives in two places, and only one of them got the better waits. Fixing this class by copying those conditions in would just leave two copies to drift again.

So I'm moving the navigation into the Player test helper, next to RunUntil: a public Wait, a back-to-lobby routine and a generic enter-game routine, using the sibling's state-based conditions. Player needs its own private Scene accessor reading GameSceneComponent.CurrentGameScene, and it uses fully qualified ETHotfix names. InLobby here keeps its login part and then delegates. Enter becomes InLobby followed by the shared entry. The remaining pauses between clicks, the 500 ms before picking a free-game option and the 300 ms between Btn_Reduce clicks, move to Player.Wait. The sibling class gets the same treatment, and the private Wait disappears from both.

Some behaviour differs slightly from what this class does today, so I need to check it. The close-button loop now runs only when the scene is Room. If we are already in the lobby, the shared routine skips straight to waiting for the award notices. Inside the loop it clicks on the one-second cadence without re-checking the Room scene; that should be harmless, since the loop exits on Lobby. The first click still comes only after a second has elapsed. The shared wait for FUIAwardNoticeComponent is the bit I'm least sure of for this class's tests. If the notices were ever missing, the wait would run out its 30 s timeout where the old 1.5 s sleep would have carried on, so that needs a look. Dropping the 1 s sleep after the table is ready means tests start clicking as soon as IsEnterTableFinished is true; the sibling class already works that way.

For verification, the existing slot tests here are the real check. Each should still reach its game with a non-null component from Enter. Tests that start from inside another game should still get back to the lobby through LeaveGame and the close-button loop. The free-game option clicks and bet-reduction clicks should still land after their short Player.Wait pauses. Running this class and the sibling back to back, in either order, would confirm the shared routine copes with leftover state from a previous test.